The two workspace-switching project commands report their effect as a graph selection change. Listeners that react to workspace changes never see a workspace switch. Both commands should report a workspace structural change, in line with how other commands now describe workspace, scene and feedback changes.

In this project namespace, both commands' DescribeChanges return ChangeSet.Create(EntityKinds.Graph, ChangeAspects.Selection). The comment above the first explains this as deliberate: a workspace switch changes what is shown, not the content. But Graph with Selection says nothing about workspaces. Anything that filters on EntityKinds.Workspace probably skips these commands, while graph-selection listeners get a signal they do not need. Commands elsewhere are moving to a smaller shared set of aspects such as Structure, Metadata, Content and Lifecycle. AssignInitialRootFocusCommand already uses Workspace with Structure, so I'll report both commands as EntityKinds.Workspace with ChangeAspects.Structure rather than invent a new selection aspect.

The change is the same in both overrides, and nothing else in the commands needs to move. The comment still argues for the old graph-selection choice, so it needs a look. Subscribers that relied on the Graph/Selection signal to refresh after a switch also need checking. A test should assert that each command's DescribeChanges gives exactly Workspace and Structure.